Some local and constant names in the About Me code say less than they should, or say the wrong thing. The note-layout step index is called `step2`, and the stored-photo size limit is named as a width though it caps the longest side. They should be renamed so readers aren't misled.

In the note layout loop, the current step is captured into `step2` before `step` is incremented. That one value then drives `Indent`, `Tilt` and the note's `Step` field. The comment already explains that the capture keeps indent, tilt and step in agreement for this note. The name `step2`, though, suggests a second step or some derived value rather than "the step for this note". Renaming it to `noteStep` says what it is. I leave the capture-then-increment order alone so behaviour stays the same.

In the store, `StoredWidth` feeds a scale against `Math.Max(original.Width, original.Height)`, and its summary says "longest side". So `StoredMaxSide` is the honest name. Both renames are private or local, and each identifier's remaining uses sit in the lines I'm touching, so nothing else should need to change. No test is needed: behaviour is identical and it only has to compile.